Trait bonuses are gathered under inconsistent invocation categories. Normal attacks, skill attacks, defense reductions and first-turn effects each query with a different or oddly named type, so an attack trait may apply to one path but not another. Attack- and defense-time traits should be selected consistently wherever damage is calculated.

In normal-attack damage, the attacker's traits come from GetAvailableParameters with TraitInvocationType.TraitOnDamageCalcStart. The skill path asks for TraitInvocationType.Battle for the same kind of bonus. The defender's damage reduction uses TraitOnDamageCalcEnd, and the first-turn setup uses FirstTurnStart. Because the attack paths disagree, an attack trait defined under one category is probably missed by the other. I'm folding these into role-based categories: Attack for attacker bonuses in both the normal-attack and skill paths, Defense for the defender lookup, and BattleStart for the first-turn block. I'm not adding a separate mapping layer, because each call site only needs one category.

The rest of the normal-attack code stays the same: the attribute check against the defender and GetContinuousAttackDamageCoeffs. The enum and any trait data that still use the old names need to be updated too. Any other callers also need a look so none still ask for a retired value. A test should show that a trait tagged Attack boosts damage on both a normal attack and a skill. It should also show that a Defense trait reduces damage taken and a BattleStart trait applies on the first turn.